The method that picks a preview picture for a tile from the border, duplex and n-up settings compares everything against bare numbers cast to ValueEnum, such as 5421, 5422, 10662 to 10667 and 7240 to 7245. Trailing comments are the only hint at what each number means, and some are misleading: the value labelled "SixLUp" actually selects the 16-up pictures. The comparisons should use the named enum values for two-sided printing and n-up layouts, so readers see the intent directly. Every picture must still be chosen exactly as it is today.

Today the picture selection branches on a borders value, then on a duplex value, then on an n-up value. The duplex value comes from `_duplexBinding`, or falls back to `ValueEnum.Duplexopts_Default` when that binding is null. It is tested against `(ValueEnum)5421` for long-edge flip and `(ValueEnum)5422` for short-edge flip. Inside each two-sided block, a switch on the n-up value maps pairs of numbers to one picture. The pairs come from two ranges, 10662–10667 and 7240–7245. Any value not listed falls through to a final one-sided switch that covers the same twelve numbers separately.

The problem is readability, not behaviour. The numbers carry meaning only through comments like "OneUp" and "Duplexopts_Flip_Short". One comment is wrong: "SixLUp" sits on the case that returns the 16-up images, and a separate comment had to explain that. Each one-sided switch also has a block of comments listing "OneUp == 7240" and the rest. ValueEnum has names for these values: `VAL_SIDES_TWO_SIDED_FLIP_LONG_EDGE`, `VAL_SIDES_TWO_SIDED_FLIP_SHORT_EDGE`, `VAL_UI_BNUP_1` through `VAL_UI_BNUP_16`, and `VAL_PAGE_LAYOUT_NUP_1` through `VAL_PAGE_LAYOUT_NUP_16`. Using them makes the code describe itself and lets those comments go.

I am keeping the structure exactly as it is: the same nested ifs, the same fall-through from an unmatched two-sided switch into the one-sided switch, and the same duplicated BNUP and PAGE_LAYOUT cases in the one-sided switches. The code invites folding all of this into a lookup table keyed by layout and sides, or collapsing the two parallel border branches. Either would be a real behaviour-preserving refactor, but harder to review, and it would mix a rename with a redesign. A pure substitution is easy to check case by case.

The key risk is that a named member does not carry the number it replaces. If `VAL_UI_BNUP_16` is not 10667, or `VAL_SIDES_TWO_SIDED_FLIP_LONG_EDGE` is not 5421, selection changes silently. So I need to check each member's value in the ValueEnum definition before switching. Duplicate case labels would fail to compile, so an accidental alias within one switch would be caught, but a wrong mapping would not. I also need to confirm that `Duplexopts_Default` still differs from both two-sided members, so a null duplex binding still lands on one-sided pictures. I am updating that comment to say "neither two-sided value" instead of quoting numbers. The borders test against `(ValueEnum)7610` stays as it is for now.

Only comments, case labels and the duplex comparisons change in this method. The image-name constants and the shape of the method stay the same, and no callers are affected. The explanatory comments about fall-through stay, reworded where they quoted numbers. The note on the 16-up case becomes a plain statement that all three border branches map the 16-up values to the 16-up pictures.

A test should pin down the full mapping. It should cover every combination of borders yes/no, the long-edge, short-edge and default duplex values, and each of the twelve n-up values. Each combination should be checked against the expected image constant, with 16-up giving the 16-up images in particular. It should also cover a null duplex binding producing one-sided images. Finally, it should cover an n-up value outside both ranges, in both two-sided branches, to confirm control falls through to the one-sided switch.